The "商品超额促销单" (bill_153) form fails to open when the configured "message" for the bill is empty or a single character, because building the bill title throws. The form should open, and the title should use the whole short message instead.

Right now the constructor sets is_bill_title by concatenating SYS.organ_code.Substring(2) with Program.GetSystemConfig(is_bill_code,"message","").Substring(0,2). The config lookup defaults to an empty string. Substring(0,2) throws whenever the value has fewer than two characters. That means an unset or one-character message breaks opening the bill. The existing comment already admits this.

I'll read the message into a local and take its first Math.Min(2, length) characters. That covers empty, one-character and longer values in one place, without a separate branch. The organ_code side still throws if the code is shorter than two characters. That is a separate concern I am not changing here, so I'll rewrite the comment to say exactly that. A test should check that an empty message, a one-character message and a normal message produce the organ suffix followed by "", the single character, and the first two characters respectively.